The bundle manifest parser quietly accepts lines that lack a version or size and treats them as version 0 and size 0. A malformed manifest then loads without complaint and causes confusing failures later. Each entry should be required to carry both values, and loading should fail immediately when one is missing.

Right now each manifest line is split on spaces and tabs. When the second or third field is missing, `abr.version` and `abr.size` silently become 0, and the assets array is clamped to zero length so the copy never goes out of range. A truncated or hand-edited line therefore still produces an `AssetBundleRef`. A version of 0 probably looks like a real, out-of-date bundle to whatever compares versions, and a size of 0 skews any download accounting. The actual problem, a bad manifest, ends up far from where it shows.

I'm dropping the fallbacks rather than adding a warning path, so a short line throws at the point of parsing. With fewer than three fields, reading `fields[1]` or `fields[2]` throws before the array is allocated. A non-numeric value makes `int.Parse` throw. A line with exactly three fields still gives an empty assets list. Empty lines would fail at `fields[0]` in either version, so it's worth confirming they are skipped before this point. Tests should cover three things: a name-only line throws, a line with a name and version but no size throws, and a full line parses with the same version, size and assets as before.